The player's components each look up PlayerSync on the parent to send animation, body-state and movement calls to the network. Those calls now belong on PlayerSyncOverflow, which already sits on the same player object. The animation controller, and the other player scripts that use sync, should talk to PlayerSyncOverflow so that one component handles all player syncing.

Right now PlayerAnimationController's Awake takes PlayerSync from transform.parent and keeps it in a private sync field. Its setters cache the last value and call sync only when the value changes, or on the first call after a reset. PlayerReactions, PlayerMovement, PlayerWeaponInventory and MultiplayerLevel.initPlayer hold or fetch PlayerSync in the same way. PlayerSyncOverflow is gaining the members those callers use. These include isLocal, plus SetAnimBool, SetAnimFloat and SetAnimTrigger, each with its Command/ClientRpc pair, plus crouch values and more. So every caller can switch its field type and its GetComponent lookup while keeping the same method names.

I'm changing the type rather than keeping a PlayerSync reference that forwards, because that would leave two components doing one job. This file needs only the field type, the lookup and the doc comments. The caching behaviour stays as it is. If the parent lacks PlayerSyncOverflow, sync comes back null and the first setter call fails, as before. I still need to check that every method the controller calls on sync now exists on PlayerSyncOverflow with a matching signature. I also need to check the prefab wiring. A test should show that a value change in a setter reaches PlayerSyncOverflow exactly once, and that repeating the same value sends nothing.